When the remote config reports "key2" as "ON", the game-progress button that should appear is the iOS one, but the Android button is toggled instead. The iOS button therefore never follows the flag. Separately, the test and verify server URLs need to be readable from other scripts, not just from this class.

Right now, after the config result comes back, the code checks `_result["key2"]` and shows the `_androidGameProgressButton` when the value is "ON". Otherwise it hides that button. The class has a separate `_iosGameProgressButton` field, and this "key2" branch is probably the one meant to drive it. As written, the iOS button is never toggled here, and the Android button is driven by the wrong key. I'll switch both SetActive calls in this branch to `_iosGameProgressButton`. The `?? ""` fallback stays, so a missing value still hides the button. Whatever else sets the Android button still needs a look, so it isn't left without anything controlling it.

I'm also making `TestServer` and `VerifyServer` public static so other code can reuse the same endpoints instead of duplicating the strings. Their values stay as they are. Several other scripts are moving their singleton access to `h.script` in the same pass, but that doesn't touch this class. A test should set "key2" to "ON" and to another value, then check that the iOS button's active state follows while the Android button is left alone.